The test for filtered-find-paths test cases only checks that a test case's JSON deserializes: enum names are read, data-model properties come through, and instance IDs are normalized. It never checks what a test case turns into when it is used as a filtered-find-paths configuration, and that conversion is where mistakes in ordering, ID formatting or filter types would show. I want the test to cover that outcome: origin instances with normalized IDs, plain origin types, include filters ahead of exclude filters, property filter predicates carried over, and both the default and the per-type traversal directions.

Today the single fact in this test class builds a small JSON document with a knowledge graph section and a partial config. It asserts on the deserialized objects directly: a property name under the data model, the default and per-type `TraversalDirectionType` values, and the output of the static `FFPPartialConfig.FormatID` for a bare and a braced ID. This shows the JSON reader works, but it stops at the raw partial config. Nothing checks that this config becomes the configuration that is actually run, and that is where ordering and mapping bugs would live.

I want one test that starts from JSON and ends at the result of `ffp_partial_config.ToPartialCIMFilteredFindPathsConfiguration()`, with assertions only on that result. The input needs to cover each part. The origin gets one instance whose ID is lowercase and has no braces, plus one plain type. The destination is empty. The include side gets an entity type and a relationship type. The exclude side gets an entity type with a property filter predicate. The traversal section keeps a default plus one per-type override. Every filter block needs its `instances`, `types` and `types_with_property_filters` arrays present. I use a shared constant for the empty block so the JSON stays readable. The knowledge graph section is no longer needed, because the conversion does not read it.

The assertions pin down the following. `OriginEntities` lists the instance as "{AB-12}" followed by the type entry with a null ID. So normalization now happens inside the conversion, not only when `FormatID` is called by hand. `PathFilters` has item type names Knows, Person, Place in that order, and filter types IncludeOnly, IncludeOnly, Exclude. So both includes come before the exclude. The third filter keeps the predicate "x > 1". `DefaultTraversalDirectionType` is Backward. The one `TraversalDirections` entry for Knows is Forward.

I compare enum values through `ToString()`. The test then does not depend on which namespace the CIM enums live in, so I can drop the `ArcGIS.Desktop.Internal.KnowledgeGraph` using. I add `System.Linq` for the `Select` and `Single` projections. The FFP namespace stays, because `FFPTestCase` is still the entry point. An exact sequence comparison on `PathFilters` is deliberate: if includes and excludes ever swap, the test should fail. I use `Single` on the Knows direction so that a duplicate entry would also fail rather than pass quietly.

Some edge cases still need a look. The empty destination should produce no destination entities and should not throw. The expected origin order puts instances before types, which I assume is how the conversion emits them. The test also leaves one thing open: whether the exclude filter keeps anything besides its predicate. If the conversion turns out to order them differently, I will adjust the expected sequence to match the intended contract rather than loosen the check.